When a file that is not a picture is chosen in a picture selector on the options form, such as the home team logo, it currently throws or loses the logo already set. The selector should keep its existing picture and path, so that pressing OK still saves the earlier logo.

Today the PictureSelect Picture setter first stores value in m_sPicture and only then loads it with Image.FromStream over the file's bytes. For a file that exists but is not an image, Image.FromStream throws an ArgumentException after the path has already been overwritten. The exception escapes the setter, so the control ends up with its old image but a new path, and the options form would save that bad path. I move the assignment to m_sPicture after a successful load and catch ArgumentException to return early. That leaves the old image undisposed, the path unchanged and PictureChanged not raised. A path that does not exist still clears the picture as before, since that branch yields null and does not throw. Checking the extension first would miss misnamed or damaged files, which is why I rely on the load itself.

The test saves a real 4×4 PNG to one temp file and plain text to another. It sets psTeamLogoHome.Picture to the PNG, then to the text file, and presses OK. It then asserts that SBOptions keeps the PNG path for TeamLogoHome. Both temp files are deleted before the assert.